When the WatchFolders setting is present but empty, the media scan searches no folders and ignores MediaFolders entirely, so nothing gets indexed. Also, tracks with no stored LastModified value are never queued for update (or the comparison may fail). An empty watch list should fall back to MediaFolders, and tracks lacking a stored modification time should be refreshed.

Right now the scan branches on sKeepWatching IsNot Nothing, so an empty string counts as "watched folders configured". GetDelimitedParams on an empty string probably yields no usable paths, meaning RecursiveSearch does little or nothing and the MediaFolders branch is skipped. I'll require the string to also have a non-zero length, so empty behaves like unset and MediaFolders is read. I'm not trimming whitespace; a value like ";" or spaces still takes the watch branch, which may deserve a separate look. The comment above the branch needs updating to match.

In the update check, existing tracks compare File.GetLastWriteTime against dv.Item(iIndex)("LastModified"). When that column is DBNull the comparison can't meaningfully succeed (likely throws or evaluates false), so such rows never get refreshed. Guarding with IsDBNull first, via OrElse so the comparison is short-circuited, queues them as Update entries; the existing urlList.Contains check still prevents duplicates. Tests should cover an empty WatchFolders falling back to MediaFolders, and a track row with null LastModified producing an Update entry.